The order report shows the wrong figures in its total-amount section. Each customer's totals repeater lists the individual ordered items instead of one summed amount per order. The generated PDF is also broken. Extra text ends up after the PDF data in the response, and a report with no orders fails to close the document instead of producing a file. The report needs to show one correct total per order and always return a clean, openable PDF, including when there are no orders.

Right now the grouped query, which sums Amount per OrderID over active rows, is filled into the DataSet under the table name "OrderedItem". The detail query "select * from OrderedItem" comes right after it, and its fill probably targets that same table, so the summed rows and the raw item rows get mixed in one table. The only relation is CustomerOrder_OrderedItem, and in the item-bound handler rptOrderedTotAmount takes its child view from that relation. So the totals repeater ends up bound to item rows rather than to totals. I'll fill the aggregate into its own table, OrderedTotAmount, and add a second relation on OrderID from CustomerOrder to it. Then I'll point rptOrderedTotAmount's CreateChildView at that new relation. I prefer this to computing sums in the handler, because the query already does the aggregation.

The relation is added the same way as drDept, so it creates constraints. The existing comment already warns that this fails if OrderIDs repeat in CustomerOrder or if child rows are missing from it. The totals table has one row per OrderID because of the GROUP BY, but it inherits the same risk for orphaned order IDs.

For the PDF, Response.Write(oDocument) runs after Close and writes the document object's string form after the binary output, which corrupts the file. Response.End stops the response there instead. Separately, Close throws when the writer thinks no page was written, which can happen for an empty report. Setting oPDFWriter.PageEmpty to false after Open lets the first page count. A test should check that each order gets exactly one total equal to the sum of its active item amounts, that the response holds only valid PDF bytes, and that an empty order set still yields a PDF.